The "change displayed name" choice (Nicht, Automatisch, Manuell) does not survive opening the Settings window. Whatever the user saved is overwritten as soon as the window is created, and the radio buttons show the designer's default instead of the stored choice. Opening Settings should leave both this choice and the overwrite-backup option as they were. The window should show the saved values, and only a real click by the user should change them.

The three radio buttons each have a CheckedChanged handler that writes a fixed string to My.Settings.ChangeDisplayedName. The designer leaves one of them checked. Because the handlers are wired through Handles, setting that property while the window is built fires the handler, and the saved value is replaced with the default. The load code sets the check boxes from My.Settings, but it never sets the radio buttons. So the window shows the wrong state, and the real setting has already been lost. CheckBox_OverriteBackup_CheckedChanged has the same weakness. It writes OverwriteBackup on any change, including the change made when load copies the setting into the box.

Other handlers in this file already use the form_load flag, so I add the same "If form_load Then Exit Sub" guard to the three radio handlers and to the overwrite-backup handler. I still need to confirm that form_load is already true while the designer sets its defaults, and not only later during load. After that, load sets each radio's Checked from a comparison with the stored string. Checking one radio unchecks the others and fires their handlers too, but the guard covers those calls. If the stored value matches none of the three strings, all three end up unchecked. That is acceptable, because nothing gets written until the user picks one.

A test should save "Manuell", open Settings, and check that RB_Manuell is the checked button and the setting is still "Manuell". It should then click another radio and check that the new value is saved. The same test should show that OverwriteBackup keeps its saved value when the window opens.